Test files keep repeating the same "run the host until a named scene is loaded" wait, and one test class keeps a private copy of it. The shared test helpers should offer this wait once, so every test waits for scene loads the same way.

In this file, LaunchTests waits for "gameStart" and later for "intermission" by calling Host.RunUntil with a lambda that compares Application.loadedLevelName to the scene name, with a 1-second limit each time. DeathTests and TitleTests write the same lambda inline. BlastDoorTests already has its own private static Loads(level, seconds) that does exactly this. Copies like these drift apart, and they make the asserts harder to read. Rather than make BlastDoorTests' copy visible to others, I'm moving the wait into the static TestScenes helper class, next to Zone. Then LaunchTests only needs a `using static TestScenes` import, and the call reads Loads("intermission", 1f).

Each call keeps its own timeout (1f here, 10f in DeathTests) so timing behaviour doesn't change. BlastDoorTests drops its private copy and imports the shared one. While I'm at it, a small generic Find<T> can replace the cast-heavy Object.FindObjectOfType(typeof(T)) calls elsewhere. The existing assertions still cover this, since they pass only if the same scenes load within the same limits.